The event-log trace listener only logs plain TraceEvent messages. Formatted TraceEvent calls (format plus arguments) and TraceData calls never reach the event log, so diagnostic data traced through a TraceSource disappears. Both should produce event log entries with the expected entry type and event id, just as plain messages do.

The listener deliberately drops Write and WriteLine, and only its message overload of TraceEvent calls EventLogger.WriteEntry. It ignores the id it is given and recomputes one from the source, entry type and RunTime stage. The base TraceListener probably sends the format/args TraceEvent overload and both TraceData overloads through WriteLine, which is why they vanish. The existing test already traces "data" at Error and expects no entry for it. I will override those three methods and have them call the message overload, so filtering, type mapping and id handling stay in one place rather than being copied.

For formatting I use the invariant culture, and I pass the format through unchanged when args is null. A null data value becomes an empty string. An array of data values is joined with ", ". The test should pin "formatted 8" as Information with 4300, "data" as Error with 1300, and "data, 9" as Warning with 2300. The Write doc comment also needs to mention that TraceData now reaches the log.